Predecessor handling for process activities goes wrong in two ways. When an activity has no predecessors, it is still reported as having one: whichever activity comes first under PROCESS_ACTIVITY. And the transition filter that decides which transitions to send checks the wrong element on the destination side. Activities with no predecessors should yield no predecessor, and the transition filter should compare destination activity IDs correctly.

Two defects, both visible in the current code. First, the XPath used to narrow TRANSITION candidates compares FROMACTIVITY/ACTIVITYID but TOACTIVITY/ACTIVITY. The second path probably matches nothing, so for almost every transition the right half of the "or" never holds and the filter depends on the FROMACTIVITY side alone. It should be TOACTIVITY/ACTIVITYID to mirror the source side. The comment says the CreatedActivities check decides what gets sent, so this is only a narrowing fix, but it should still be right. Second, in the predecessor lookup the else branch is commented "no predecessors are found", yet it appends xnlActivityList[0]'s ACTIVITYID. That invents a predecessor: the first activity in document order. It would also fail if the list were empty.

I plan to return early in two places. One is when count is zero, before the query runs at all, since the query string would probably be empty or malformed. The other is in the else branch, in place of the bogus append. Returning leaves strPredecessorList untouched, which matches "none". Tests should cover three cases: an activity with no incoming transitions gets an empty predecessor list; one with predecessors still lists them; and the transition filter narrows correctly on the destination side.